Customer notes have two behaviours with no automated tests. The first is freight. When a note carries a freight line and a freight retention percentage is set, the freight should add to the note's total, minus its retention. The second is the POS version of the note screen. A note that applies to no invoice should save cleanly, even for a customer whose default turns "applies to invoice" on, and it should be stored with an empty invoice reference. Both rules sit in screen logic that is easy to break without noticing, so each needs a test that fails if it regresses.

The customer-notes test class already drives the real forms through the shared helpers. DatosClientes.Cliente seeds a customer. Pantalla opens the form, clicks toolbar buttons, enters values and reads controls, and SinErrores fails the test if the screen raises an error. An existing test, LaFacturaSoloOfreceLoQueLeQuedaPorDevolver, checks which invoice lines are offered for return. Nothing yet covers how freight and its retention feed the total, or how the POS screen saves a note that applies to no invoice. I add one test for each, and each seeds its own customer code (910003 and 910004) so it does not share data with the existing tests.

For freight, I open drarolorNotasClientes, start a new note, enter the customer, and set txtPorcentajeRetencionFlete to 1. Then I add a row directly to the grid's DataTable, marked esflete with Naturaleza "D" and Valor 1000. Typing through grid cells would depend on editor events and focus, so adding the row to the table is more reliable. Because adding a row that way does not necessarily recalculate anything, I call the form's Totalizar method through Miembros.Llamar. The test pins txtTotalFactura at exactly 990, the 1000 of freight less 10 of retention. That value catches both a freight line left out of the total and a retention left unsubtracted.

For the POS case, I build drarolorNotasClientesPOS with warehouse "01" and the logged-in user, enter the customer, and pick warehouse "01" in cmbIdBodega. This customer ends up with the tgaplicafactura toggle on, so I switch it off inside SinErrores, because turning it off must not raise an error or leave the screen half-reset. I add a hand-typed "AJUSTE" line of 100, save with bbGuardar, and read the number from txtNumero.

The assertions check that a number came back, so the save actually happened, and that the Factura column of the saved Notas_CxC1 row is an empty string rather than some leftover invoice value. Both tests use only helpers the test suite already uses, and no production code changes here. If either test fails, that points to a real defect in the screen, not to a problem in the test setup.